The music tension values are hard to follow. Day music jumps to a separate "max tense" level during fights, while night and megastorm music use a different "in fight" level. The names "Default" and "WaitingInFight" don't say what the game is doing. Tension should use clear names for calm, horde visible and fighting, with fighting meaning the same level at any time of day.

SetTensionParam starts from MusicTension.Default. During a megastorm or at night it picks WaitingInFight when _isHordeVisible is set, and InFight overrides that when _inFightTension is set. During the day it only picks between Default and MaxTense. So a daytime fight sends a different parameter value than a night fight, and the names describe the music system's internals rather than the player's situation. I'll rename the states to Calm, InVisibleArea and InFight, and have daytime fights use InFight, which leaves MaxTense unused here. I'm not keeping MaxTense as a day-only alias. One fight state is simpler, and the doc comment can state the rule directly.

Other files need to follow. The MusicTension enum definition and any other code that references the old names must change. The numeric values probably map to an audio-middleware parameter, so the sound banks or parameter labels may need updating to match, and that needs a look. A test should check that day plus fighting gives InFight, day without fighting gives Calm, and that at night and in megastorms fighting overrides a visible horde.